In status mode, when a user types into the grid's new row under Mono, the line check runs before the typed text is in the cell. The line is then checked empty or wrong. The check should see what the user actually entered.

Today the CellEndEdit handler calls status_satir_kontrol(e.RowIndex) directly whenever Status_On is visible, after setting kaydedilmedi. Under Mono the edit of the new row ends before the typed text reaches the row, so the check reads a cell that does not yet hold the value. I could read the text from the editing control instead, but the check takes only a row index and works on cell values. So I defer it with BeginInvoke, passing the index, so it runs after the edit has fully finished and the value is in place. The non-status branch for column 4 stays as it is.

Deferring brings an edge case. By the time the check runs, the row at that index may still be, or may again be, the new-row placeholder, which holds no line. status_satir_kontrol therefore returns early when satir.IsNewRow. A test should type into the new row through a real begin-edit, set-text and end-edit sequence, then assert that the address is normalised by AdressDuzelt once the queued call has run.